On a configuration Manager built without a native manager (for example, with a null native pointer and a simulated device), SetLineRate, SetInputFrequency, SetVrms2 and SetVrms3 still call into native code. The other setters skip the call in that case. These four should do the same, so a simulated setup never passes a null native handle.

The getters GetLineRate, GetInputFrequency, GetVrms2 and GetVrms3 already return 0 when _nativeManager is null. The matching setters do not check it. They pass _nativeManager straight to Module1.SetDoubleOption, SetDoubleValue and SetDoubleMatrix (with column 1 or 2). Their doc comments even note that they differ from setters like SetVrms1. That inconsistency is the bug. I'll add the same null guard the other setters use and drop those comments, since they will no longer be true. I won't invent a default or cache the value when there is no native manager. The getters report 0 in that case, so a silent no-op keeps the two sides consistent.

The test builds a Manager with a null native pointer and a Device named "sim". It calls all four setters with nonzero values, then asserts that all four getters return 0.0. This covers both halves: the setters must not reach native code, and the getters still return zero. The test is marked unsafe because of the null native pointer argument.